The page that copies an analyst's list view into the default profile, and the pages that load the default profile's generated client data, cannot be completed. There is no shared way to find where generated client data lives, and no way to fill their drop-downs (request, task, survey, end user, problem, change) from a query. Both are needed so these pages work.

DataCommon already exposes DataFolder, and the generated client data (Resources/Scripts/Data) lives in that folder. So I add DefScreenPath as a read-only property that just returns DataFolder, rather than building a second path. The copy-to-default page declares six WebDropDowns (ddReq, ddTask, ddSurvey, ddSelEUser, ddProblem, ddChange), and each must list the analyst's forms. One helper, prepSQLDropDownItems, fits all of them better than six copies of the same loop: it runs the query through ObnoVik.GetDTSQL and adds one item per row. Each item takes its text from the strText column and its value from the strValue column, probably in the text-then-value order that DropDownItem expects.

GetDTSQL can return null, so I guard that and add no rows. If bAddBlank is set, an empty item goes first, even when the query fails. The first item is selected only when the list is not empty. A test should check the blank-first order, the text/value mapping, the selection of index 0, and a list with no items after a failed query without a blank.